Some of the quest code is harder to read than it needs to be, and the behaviour should stay exactly as it is. The quest-drawing loop copies the maximum quest count into a local that adds nothing. The text helpers name their label parameter `obj`, which says nothing about which label is meant. In the weekly reset check, the stored last-reset time sits in a variable whose name suggests a date seven days earlier. The goal is clear, honest names and no redundant steps. Quest drawing, quest text and the weekly reset must behave the same as today.

Today the drawing loop reads `QuestManager.MaxQuestCount` into a local `maxQuestCount` and uses that as the loop bound. Each pass draws one quest and drops every candidate that shares its questType, and any exception ends the drawing early. The local is only a copy under a longer name. Since the loop sits inside `QuestManager`, I can use `MaxQuestCount` as the bound directly. The one thing to check is how `MaxQuestCount` is declared. If it is a constant or a plain static value that nothing in the loop body writes to, reading it each pass is the same as reading it once. If it were a computed property that could change while drawing, the copy would matter. I will confirm that before I drop it.

`SetQuestDescText` and `SetQuestTitleText` each take a `Text` named `obj`. They set its font through `ServerDataTable.SetFont` and then fill it from a language key built from the quest's category and clear_type. I will rename the parameters to `descText` and `titleText` so each signature says which label it fills. The title helper also stores the looked-up string in a local `text` and then assigns it straight to the label. Assigning the lookup result directly removes a step without changing the value. The description helper still needs its intermediate string, because clear_num is formatted into `{0}`, so that local stays. Both helpers still index `m_dicTableQuest[questIndex]` without checking the key first, and the rename does not change that.

The weekly reset code reads the stored timestamp, converts it with `Utils.UnixTimeStampToDateTime`, and puts it in `DateTime7DBeforeLastResetQuest`. That value is the stored last-reset-count time itself, not a date seven days before it. The comparison is against the start of the current week: today's UTC date moved back by `((int)DayOfWeek + 6) % 7` days, which is Monday. The old name hides that. I will call it `lastResetQuestCountTime` to match the stored key, and keep the comparison expression and the strict less-than exactly as they are.

Renaming public static parameters is not free in C#. Any caller that passes `obj:` as a named argument would stop compiling. I need to search the callers of both text helpers for named arguments. Positional calls are not affected. The other names are locals and cannot affect anything outside their methods.

This belongs with a wider tidy-up in other classes. That work removes casts that do nothing, such as the `(GameObject)` around generic `Instantiate` calls and an `(int)` on an int dictionary value. It also writes `new int?(0x2e)` as the literal 46, and inlines a local that held an enum value only to pass it on. I am keeping this file to the same standard, changing names and removing redundant steps, with no change in behaviour.

Tests should show that nothing observable changes. Drawing should still produce no more than the maximum count, with no two quests of the same questType. The description and title should still use the keys `LIST_QUEST_DESC_{category}_{clear_type}` and `LIST_QUEST_TITLE_{category}_{clear_type}`, with clear_num placed in the description. The weekly counter should still reset only when the stored time falls before this week's Monday 00:00 UTC. A stored time exactly at that Monday boundary is worth covering, because the comparison is strict.